The calendar list panel code and its related progress-reporting workers use single-letter parameter names like o, t and u in event handlers and callbacks. One data-row builder calls its calendar argument "log". When you read a handler you cannot tell at a glance which value is the sender, which is the event data and which is the drop payload. Please give these parameters the usual, descriptive names throughout the panel and the upload/download workers next to it. Behaviour must not change; the goal is code that is easier to read and review.

The list panel has many handlers for its own events, the toolbar, drag-and-drop, timers and language changes. Almost all of them use the parameter names o and t, and a few use a third, u. Examples are CtrlCalendarList_SizeChanged, BarToggleViewPreview_DownChanged, FocusedArgChanged, OnTimer, TreeList_SelectionChanged, BarDoAction_ItemClick, the ci_Drag* handlers and Language_Changed. GetDataRow names its NewCalendarEventArgs parameter "log", which is misleading because it describes a calendar entry, not a log record. In the nearby worker classes the progress callbacks also take o and t, and one of them already mixes o with e.

This is a pure rename, so the fix is to use the names the .NET event pattern expects. Standard handlers get sender and e. Where the second argument is not an EventArgs, the name should say what it is. Language_Changed receives a string, so it gets language. ci_KeyOpen and ci_KeyDelete take a list of calendar args plus KeyEventArgs, so they become sender, args and e. GetDataRow's parameter becomes args, to match the type name.

The drag callbacks GetDropEffect and DoDropAction need more care. Their first parameter is the dragged payload, which DoDropAction casts to DragItem<NewCalendarEventArgs> or IList<NewCalendarEventArgs>. It is not an event sender, so calling it sender would mislead. I'll use data and param, which fits the IDragParam type and the later cast to CopyItemParam.

I also considered leaving the handlers alone and only fixing GetDataRow. But the value of a consistent convention comes from applying it everywhere in the panel and the sibling workers, or the next reader hits the same confusion.

Renaming means every use inside each body must change with it. BarDoAction_ItemClick compares t.Item against BarOpen, BarDelete, BarCopy, BarCut, BarPaste and barChangeView; each becomes e.Item. ci_DragOver sets t.Effect and passes t to the drag facade, and ci_DragDrop passes t too; all become e. In the worker callbacks, e.BytesTransferred, e.BytesTotal and e.Message replace the t forms. I need to watch for shadowing: if a body already has a local or lambda parameter called e, sender, args, data or param, the rename would clash or silently rebind. Most bodies here are short. FocusedArgChanged, OnTimer, the key handlers and Language_Changed have longer bodies that I should scan before renaming. Parameter names are not part of how delegates bind, so the handler subscriptions, such as LanguageService.LanguageChanged += Language_Changed, keep working unchanged. Any designer-generated wiring only refers to the method names, which stay the same. Named-argument call sites could break, but these methods are private or static-private, so only this class could call them that way, and that is quick to check. GetDataRow is public, so I should search for callers that pass log: by name.

There is no new behaviour to test. What matters is that the project still compiles and nothing is rebound by accident. A quick pass through the panel should confirm the toolbar actions (open, delete, copy, cut, paste, change view) still dispatch correctly. It should also confirm that drag-over still refuses the drop when the user lacks save permission, that a move drop still reads the copy parameter, and that the upload and download progress bars still move. If there are tests for GetDataRow filling the icon, subject, times, location and visual label columns, they should pass unchanged. They would only fail if a named argument referred to the old parameter name.